Several name-lookup methods in the data access layer each declare a local `resultstr` that only serves as the target of an assignment in the return statement. Nothing else ever reads it. This pattern, a write-only local used just to return a cast, triggers compiler and analyzer warnings and makes the methods look as though they do more than they do. We want these lookups cleaned up so they return the scalar query result directly. Behaviour must stay exactly the same, and the warnings around this code should go away.

Each of these lookups builds a SELECT against Rolemast, AppUser, AcAct or Account, filtered on R=0, T=0 and the given id. It opens a connection in a using block and calls `dataBase.ExecuteScalar` into an `Object result`. It then does `return resultstr = (string)result;`. The local `resultstr` is declared, assigned inside the return expression, and never read, so it is pure noise. This is the same kind of tidy-up being done elsewhere in the project: dropping redundant `(DataSet)` casts on `ExecuteDataset`, dropping the `(IDbConnection)null` casts in `prepareDsForUpdation`, and replacing the magic 10000 with `TimeSpan.TicksPerMillisecond`.

The fix is to delete the declaration and return `(string)result` directly. I'm keeping the explicit cast, not switching to `as string` or `Convert.ToString`, because either of those would change behaviour. A cast of a null result, meaning no matching row, still yields null. A non-string scalar would still throw an InvalidCastException just as it does now. Both edge cases are preserved exactly. I'm also leaving the `result` local and the using block alone, since the connection must be disposed before returning. The SQL text, including the string concatenation with `sqlValue`, is out of scope, and I'm not touching it here.

No other code needs to change, because the method signatures and return values are identical. Callers are unaffected. Tests for these methods would mainly pin down that a known id returns its name and that an unknown id still returns null. Existing tests, if any cover these lookups, should keep passing unchanged.